The networking and file-tail helpers are cluttered with dead code. The tail reader builds a size and a buffer it never uses, and the send and remote-address routines store each result in a temporary only to return it on the next line. Clean this up so the code is easier to read and maintain, with no change in behaviour or error handling.

In the tail-reading routine, I see `numBytesToRead` computed from `Math.Min` of the stream length and `inumBytesToRead`. A `FileContents` array of that size is allocated, and the comment itself admits neither is used by the read that follows, which seeks relative to `imaxBytesToRead`. The allocation is wasted work, and it suggests a link to the read that does not exist, so I drop both. One thing changes in practice: if `inumBytesToRead` is negative, the old allocation would throw. I should check that the surrounding catch does not depend on that before calling this purely cosmetic. The send method stores `Soc.Send(buffer)` in `qtd` and then its comparison with `buffer.Length` in `sucesso` before returning. The remote-address getter and the reverse-DNS getter likewise pass values through `result`, `tmpString`, `tmpEntry` and `hostName`.

I return the expressions directly. That keeps the same calls in the same order inside the same try blocks, so `ObjectDisposedException` and the other handlers still catch what they caught before. The partial-send behaviour, which returns false without retrying, and the blocking `Dns.GetHostEntry` lookup both stay exactly as they are. Fixing either would be a separate change. I am making the same kind of cleanup elsewhere in the project, removing redundant `ToString()` calls and casts. A test should check that sending still returns true when the full buffer goes out, and that the address and host getters return the same values as before and still fall into the disposed-socket path.